The Job22 gold turtle test only checks that the turtle button is visible after a voyage. It never checks that the button starts out hidden, or that fish are actually caught during fever time. So it would pass even if the turtle showed too early or the fever caught nothing. Tighten it to cover both.

Right now Job22_GoldTurtleOnTheThirdCatchStartsFeverTime starts a voyage and runs "wait 40". It then asserts that jMainManager.object_Button_GoldTurtle is active. After tapping clickedButton_GoldTurtle and waiting 8, it checks that a jFeverTimeManager clone exists, that Time.timeScale is 1.8, and that the fever object is gone after another 20. Asserting "active" alone does not show that the turtle appears because of the catches. A button that is always visible would also pass. Nothing checks the fever's effect either, only that the fever exists.

I'll grab the turtle GameObject once, right after Voyage(), and assert activeSelf is false. Then, after the wait, I'll assert it is true on the same reference. For the fever I'll assert that the "show" dump does not contain "label_Count: 0" followed by a newline. Keeping the newline avoids false matches against counts like 0x. This probably assumes the count label reads zero before the fever and that the dump puts one field on each line. That needs a check against the show output. No production code changes.